The frosted card used on the gradient pages is a second, separate copy of the rounded card. It repeats the resize repaint and the paint call, and keeps its own colours and corner radius. Any fix or tweak to how cards draw or react to resizing has to be made twice. The frosted card should share the rounded card's behaviour and look exactly as it does now.

Today FrostedSurface is its own sealed Drawable. It keeps three static colours: a translucent white fill, a faint violet edge and a soft violet shadow. It sets Padding in its constructor, invalidates on size change once Loaded, and in OnPaint calls RoundedSurface.PaintCard with radius 16. RoundedSurface already holds fill and radius fields and is probably built from a fill, radius, padding, border and shadow. It very likely does the same resize and paint work, so the frosted card is really a RoundedSurface with fixed arguments. The only thing stopping it from inheriting is that RoundedSurface is sealed.

I'll unseal RoundedSurface and turn FrostedSurface into a sealed subclass. It uses a primary constructor that passes the same fill, 16, the caller's padding, the edge colour and the shadow colour to the base. I prefer this over a static factory method because callers keep constructing FrostedSurface by name, so nothing else needs to change. I still need to confirm that the base constructor's parameters come in the order fill, radius, padding, border, shadow. I also need to confirm that RoundedSurface repaints on resize the same way. A check should show a frosted card renders with the same fill, edge, shadow and radius as before, and still repaints after resizing.